A release date written to clean tags cannot always be read back. ToCleanTags writes the date as the current culture's short date, but parsing that string misreads it or fails in some cultures. This is especially so where the field order or calendar differs, for example fa-IR or ar-EG. Every culture should return the original date.

Today the parser trims the input and first tries _ymd_regex. If that does not match, it tries _short_date_regex, guesses the order of the two numeric fields from ShortDatePattern, and expands the year with culture.Calendar.ToFourDigitYear. This breaks easily. A culture whose short date starts with the year (ja-JP, ko-KR, hu-HU) can fall into the ymd branch as a Gregorian year. Cultures with a non-Gregorian calendar, or with extra dots, spaces or suffixes (hr-HR, bg-BG), either fail to match or produce the wrong date. The regex approach cannot know what calendar or pattern ToCleanTags actually used.

So before either regex, I try DateTime.TryParseExact with the culture's own ShortDatePattern. I accept the result only when formatting it back with the same pattern gives exactly the input string. That round-trip check keeps loose matches from taking over inputs the regexes handle today. DateTime stores dates in Gregorian form, so date.Year, Month and Day are correct even when the culture's calendar is Persian or Hijri. The culture and pattern locals move up so the short-date branch still uses them. A test should loop over a set of cultures, write DATE=2004-05-17 as clean tags, read it back, and require 2004-05-17 each time, restoring CurrentCulture afterwards.